A bad device schema response can leave the temp schema file behind. If the text has no closing Subsystem tag, or cleaning fails for another reason, the same broken file is read again on every run. It should be removed like a parse failure.

Right now SaveDeviceSchemaFromTempFile reads the temp schema, trims it, fixes the declaration and calls CleanConfigurationSchema. Only after that does the parse step run, and that step deletes the file when it fails. CleanConfigurationSchema cuts at the first "</Subsystem>" using Substring(0, subsystemEndTag + 12). If the tag is missing, IndexOf returns -1 and the length becomes 11. That probably throws on the short text left after the DevInfo wrapper is stripped. Because the throw happens before the parse step, the file is never deleted.

I plan to fix this in two places. First, CleanConfigurationSchema should return the text whole when it has no closing tag, so the parser reports the real XmlException. Second, the cleaning call should get a small catch that deletes the temp file and rethrows. Guarding Substring alone would not help, because any other cleaning failure would still leave the file behind. I also need to update the doc comment.

The tests should cover two inputs. One is an ERR001 response with no Subsystem, which should throw XmlException. The other is an unclosed DevInfo, which the test expects to throw exactly Exception; I still need to confirm that cleaning raises that type. In both cases the temp schema file must be gone afterwards.